If End is called on a chart form that has been shown but not yet painted, it returns immediately. A Paint that arrives afterwards still starts the drawing thread, so the thread runs after End. End should leave such a form so that later paints start nothing. The same applies to every chart form.

Right now End checks FirstDraw and returns true at once while it is still set, because nothing has been started yet. The thread method clears FirstDraw as its first step, and the existing comment says that clearing it tells End the thread has started. The gap is the time before the first Paint. End returns, but FirstDraw is still true, and the later Paint probably sees that flag and launches the thread anyway. I'd rather not add a separate "ended" flag. FirstDraw already decides whether a thread gets started, per the new comment in the thread method, so End can simply clear it. Then End carries on down its normal path: it sets ThreadRunning false if Testthread is non-null and waits up to 100 polls of 100 ms for the thread to finish.

When the form was never painted, Testthread is probably null, so the wait should fall through quickly. The Paint handler's test of FirstDraw still needs a look to confirm it is the only gate. The sibling chart forms need the same change. One of them also disposes its pens inside End, so disposing null-checked pens must be harmless there. A test should show End, then Paint, then no thread running.